Importing an Excel table for display upload breaks when the grid contains rows whose first cell is a database null rather than truly empty. Those rows should be skipped like empty ones. Separately, opening or saving a project sometimes touches the progress dialog before it exists or while an old dialog is still referenced, which causes errors. The progress dialog should be ready before it is used.

The loop over dgwExcelTabela rows only checks that Cells[0].Value is not null. When the grid is bound to a data source, an empty cell comes back as DBNull, which passes that check. The code then treats the row as an entry and tries to parse the value as a start number, which fails. I'll add an "is DBNull" test next to the null test so such rows are skipped. The same loop in the 2017 variant needs the same guard.

The progress launcher starts a thread that builds opensaveprojectprogress and then spins only until IsAlive is true. That says nothing about whether the dialog exists. The field may still point to the previous dialog or to one with no window handle, and the Invoke helpers need that handle. So I'll record the old instance first. Then I'll wait until the field holds a different instance whose IsHandleCreated is true, sleeping a millisecond on each pass instead of burning CPU. I also stop waiting if the thread dies, so a failed dialog cannot hang the caller forever. A test should pin down two things: a DBNull first cell is skipped, and after the launcher returns the dialog is a fresh instance with a created handle.